The dashboard cash card should agree with the Chart of Accounts cash balance and the financial explanation cash headline. It sums accounts 1010, 1020 and 1030. Draft entries, whether balanced or unbalanced, must not move the figure the owner sees first. When it disagrees with the ledger reports, people stop trusting the books. The test for posted-only reporting should prove that the dashboard excludes drafts too.

The existing test posts two balanced entries, JE-1001 and JE-1002, and saves an unposted draft, JE-1003. It then asserts that the 1010 row in ChartOfAccountsView.xaml.Q01 and the cash explanation headline both come to 500. The dashboard cash card reads each GL through DashboardView.xaml.S11 with a $g parameter, and the test never checks it. I also want a nastier draft in the data: JE-1004, unposted, with 75 debit to 6060 and 70 credit to 1010, so it doesn't balance. If S11 (or whatever feeds it) filters on something weaker than posted status, that draft moves cash by -70 and shows up plainly. Any unposted-entry handling in the other reports should also be checked against it.

The test will sum the scalar for 1010, 1020 and 1030, treating a null as zero. It then compares the result, formatted as currency, with cash.Headline, because that is the figure a user actually compares. The new draft must not break the 1010 balance of 500 or the A/R assertions, since it does not touch 1100. S11 probably needs its filter fixed to posted-only in the view query definitions, and I still need to check that.